When "Utilizar Kit Personalizado" is not "SIM", including when it is still empty on a first start, two things go wrong on the kit screen. The Menu's "Consultar Kits Personalizados" skips the kit list and opens a kit straight away. Adding another kit to an existing order drops that order, so the items land in the wrong place. The browse should always list the kits, and adding a kit should stay on the order being edited.

Today the constructor reads config_sistema, and whenever UtilizarKitPersonalizadoOuVazio is not "SIM" it defers a jump through a zero-length timer into ExecutaTelaQuantKitDireto. An empty value counts as not "SIM" too, so a fresh install behaves as if custom kits were off. That shortcut fits the order flows, but the Menu browse arrives with idclienteselecionado set to "CONSKITS" and needs the list. I keep the shortcut and also skip it when the mode is "CONSKITS". I do not change how the setting itself is read, because the ordering flows still rely on the direct jump.

The second problem is in ExecutaTelaQuantKitDireto, which passes a hard-coded "0" as the third argument to SelecionaQuantDeKits. In "ADDKITPEDIDO" mode the order being edited is lost. SelecionaKit passes idpedaddkitpersonal in that slot, so I pass it here as well. I still need to check that every other caller of this page sets it to "0".

Tests should cover three cases. With the setting empty, the Menu browse lists KIT VERAO even when a standard kit (Id_kit_firebird 0) exists. With the setting "NAO" and the kit made standard, adding another kit to an existing order sums into that order. The "SIM" case must keep working.